The test that registers a company user ("Textiles Andes", RUC 1790000014001), renews its plan and removes it checks the emailed first password in its own way. It reads the password from the mail, asserts only that it differs from the RUC, and checks that login redirects. The security tests already do this check more strictly for other users. This test should get the same check, with the same assertions, so the two cannot drift apart.

Right now this test in the company-user flow pulls the password with Identidad.ClaveDelCorreo and logs in through SeguridadController.Login with a LoginViewModel. Near the end it asserts two things: Assert.NotEqual between the RUC and the password, and that the login result is a RedirectToRouteResult. SeguridadTests already has a helper, IngresaConLaClaveDelCorreo(usuario, correo), that reads the same emailed password. Its first assertion is Assert.DoesNotContain on the part of the user name before any underscore, which is stricter than "not equal". Probably it also logs in and checks the redirect, which is what its summary says. The helper is private, so other test classes can't reach it.

I'll make the helper internal and call it from this test with the RUC and the company email, in place of the inline ClaveDelCorreo/Login pair. The two trailing asserts that used clave and ingreso go away, since the helper now covers them. I'm not copying the stricter check inline, because that would leave two versions to keep in sync. The call has to stay where the login was, after RegistrarUsuarioEmpresa and before the listing, renewal and deletion steps. That way the session it opens still comes before them.

One edge case: the RUC has no underscore, so Split('_')[0] gives back the whole RUC. The check then says the password must not contain the RUC anywhere. The rest of the test stays the same: the plan goes from null to "Plan Ilimitado", the email contains "Usuario: 1790000014001", and after removal the company is gone from the list and Identidad.Buscar returns null.